ArchiveDeleteIntervalDialog, and several sibling dialogs and widgets, no longer reliably treat `Label` as the universal-controls label. It can clash with other `Label` types in scope, which threatens the build or binds the wrong control. The dialogs must keep using the framework's own label.

Right now the file declares the `Label` alias at compilation-unit level, next to `using System.Windows.Forms;`. C# looks up names in the enclosing namespaces, starting from `DRAREREX.Framework.UI.GraphicControls.Dialog` and working outward, before it consults the file-level directives. So anything named `Label` in that namespace chain wins over the alias. That is probably happening now that other types and namespaces are being reshuffled, such as `Styles` moving to a static import from `UniversalControls`. I could fully qualify every use of `Label` in the class, but that is noisy. Moving the alias inside the namespace block gives it priority over types from the outer namespaces and the file-level directives, and keeps the rest of the file unchanged.

The same treatment applies to the `Label`, `Button` and `TextBox` aliases in the other dialogs and widgets, so I am doing all of them together. The alias target is written fully qualified from `DRAREREX`. Inside the namespace, I still need to check that no nested symbol named `DRAREREX` would capture that lookup. A test should compile the project and check that the dialog's label fields are `UniversalControls.Label` and not the Windows Forms `Label`.